When a template is displayed without a booking, the placeholder substitution in DisplayTemplateContent still runs through per-match logic that is awkward to follow. The wanted behaviour is plain and visible in the code: with no booking, every {{...}} placeholder simply renders as nothing.

Right now the placeholder replacement finds all {{...}} matches and loops over them. The no-booking case is folded into the switch expression: when AppData.BookingInfoDto is null it switches on string.Empty, so no case matches and placeholderValue stays empty. That works, but the null handling is hidden inside a ternary. A reader has to notice it to see why the case bodies, which dereference BookingInfoDto, don't blow up.

I want to return early instead. Once matches exist and BookingInfoDto is null, a single Regex.Replace with the same pattern and an empty replacement removes every placeholder. After that the loop can switch directly on match.Value, and every case body knows a booking exists. Text with no matches still returns unchanged, as before. A test should check that a template containing several placeholders renders with all of them stripped when there is no booking. It should also check that the normal substitutions still work when a booking is present.